The opening options parameter never says how it should appear in Grasshopper. It has no name, nickname or description, and it gets its icon from a different helper than the other VisualARQ parameters now use. It should be described the same way as its sibling option parameters, with the label "OpeningOpts" and the description "Opening Options". That way it shows up consistently on component inputs and outputs.

Right now GhVaOpeningOptionParam inherits from TBG.TB_PersistentParam<GhVaOpeningOption> with no constructor of its own, so it never passes a GH_InstanceDescription to its base. Its Icon also comes from Native.GetResourceBitmap. The other parameters are each gaining an explicit constructor and moving to Module1 for resources, including Module1.vadbGetOpeningClass for the opening pick. I'll do the same here. I'll pass "OpeningOpts" as both name and nickname and "Opening Options" as the description. Category and subcategory will be null, and I'll also pass the same false flag that the stair, window and railing option constructors give the TB_PersistentParam base.

The opening and style parameters use "Params" / "Architectural objects". Options are not meant to appear as standalone toolbar items, though, so I'm leaving them uncategorised and adding a comment that says so. The ComponentGuid stays as it is so saved definitions still resolve. A test should check the name, nickname and description strings and the null category. It should also check that the icon resource "GhVaOpeningOptionParam" loads through Module1.